Two inputs from the legacy unit and faction definitions are ignored. Every unit is forced onto its custom cost even when its definition asks the game to calculate the cost. Every new faction is cloned from the same display faction, whatever faction index the definition names to copy. Units should get the right cost and factions should start from the intended template.

In the stats setter, `useCustomCost` is set to true no matter what, so the `calCost` argument does nothing. A unit marked to have its cost calculated still uses `customCost`. The fix is to set `useCustomCost = !calCost`. I still write `customCost` in both cases, because the game ignores it when the flag is off. The test's spear thrower is one unit whose expected `useCustomCost` becomes false.

`CreateFaction` takes `factionToCopy` but never uses it. It always takes the first native faction with `m_displayFaction` set. I don't want to index `GetFactions()` directly, because that would count differently from the other template lookups. I'll use `LegacyTemplates.FactionByIndex(factionToCopy)` so the index is counted the same way everywhere. That lookup can return nothing, and the existing warning branch still handles it.

Tests need to include the native factions, so the added factions start after `Skip(11)` instead of `Skip(1)`, and the rollback counts go up to match.